When I save and come back to the game, the player is restored to the right position but faces the wrong way. A saved heading is not what comes back. The default facing for a fresh save is also wrong, although the default value looks like an angle in degrees. Saving and reloading should bring back exactly the rotation the player had.

Right now SavePrefs writes the raw quaternion components of the player's rotation (rotation.x, .y and .z) into the RotX/RotY/RotZ prefs. GetLastPos reads them back straight into lastRot.x, .y and .z and never sets w. So even a round trip gives a quaternion that is probably not normalised. The comment says this matches, but only the storage format matches. The meaning does not. The defaults make it worse: RotY defaults to 40.321, which is clearly a yaw in degrees. Written into a quaternion component, that value is meaningless. Storing w as well would fix the round trip, but it would still leave those degree defaults wrong, and a quaternion is harder to read in prefs.

So I'll store transform.eulerAngles on save and rebuild the rotation with Quaternion.Euler on load. This keeps the same three keys and the same defaults, which now mean what they look like they mean. eulerAngles come back in the 0–360 range, and Quaternion.Euler accepts that. Any prefs saved in the old format will load as tiny angles. I accept that. A test should set the player to a known yaw, save, reload, and check that the restored rotation matches. It should also check that empty prefs give a yaw of about 40.321 degrees.